When a flight has no decision height set (it is 0), the redrawn approach chart after landing places the decision-height mark in the wrong spot, or leaves it off entirely. The live chart handles the same default correctly. The redrawn chart should mark the 200 ft default at the same row the live chart uses.

Today, when dheightAlt is 0, the redraw code replaces it with 200. It then checks altY against dheightAlt + rowOffset, and because the `&` does not short-circuit, it makes that comparison even when dheightchartset is true; the branch runs only when dheightchartset is false. But altY and rowOffset are chart rows, not feet. Adding 200 to the offset therefore compares against a row far below the 200 ft level, and that row is probably never reached before touchdown. The live chart already converts 200 ft to row 100 - 200 / 10 = 80. So the fix is to use 80 as the default and keep the existing comparison. I prefer this over converting feet to rows inside the comparison, because dheightAlt is already treated as a row value in that check. I still need to look at how a non-zero dheightAlt gets its row value elsewhere.

The test should build a descent that passes 1,000 ft and reaches the ground, then run NoIls. It should give PBdotlong a distinctly coloured image and check that imagechartNoILS contains a small number of pixels in that colour. That confirms the mark is drawn once rather than missing.